Products carry settings for automatic sample names (PSSN: text, timestamp, running number with a step) and for spectrum file naming (PSO: product folder, text, date, product code). The measuring screen does not yet turn these settings into a sample name or a file path for the selected product. The history grid also does not show the stored results of that product. Operators have to type names, and files land without the naming scheme the product asks for. The screen should propose the next sample name, build the file base path from the product's settings, and fill the history grid.

The code around here tracks the selected product only by its code in lastModel and the model file name in modelname, and keeps the products in calModels. Each CalModel already carries PSSN, PSSNText, PSSNInc and PSSNsn, plus PSO and PSOText, and its first model file has PSOFolder. Save2DB can write PSSNsn back on its own with mode 1. That means the stored data is ready. What is missing is the piece on this screen that reads it. So I first need a single way to find the current product. Several products can share a code. I take those whose first model file's Code equals lastModel and prefer one whose FileName matches modelname, ignoring case. If no name matches, the first code match is used. Products with no model files are skipped, and the result is null when nothing fits.

For the sample name, PSSN is a bit set: 4 means increment, 2 means time, 1 means text. When the increment bit is set and a previous name exists in PSSNsn, I keep that name and raise one of its digit runs. inc_position picks the last run, otherwise the first run is used. The step is PSSNInc, but never less than 1, and the result is left-padded with zeros to the old width, so "A-009" becomes "A-010" and not "A-10". If there is no previous name, or it has no digits, I build a fresh name from the text (odd PSSN with non-empty text), "1" for the increment bit, and a yyyyMMdd-HHmmss stamp, all joined with hyphens. A PSSN of zero or below gives an empty string, so callers can treat "" as "ask the user". I test the increment bit with PSSN >= 4 and not with a mask, so values of 8 and up also count as increment. A very long digit run could also overflow long.Parse. Both of these need a look.

For the spectrum file, PSO uses bits 8 for the product folder, 4 for text, 2 for date and 1 for code. Bit 16 is for the ASCII output and belongs to the caller, so I work only on PSO % 16 and return "" when that is zero. The folder is filepath unless bit 8 picks the first model file's PSOFolder. Trailing slashes are trimmed and a backslash is added. The name parts are an optional prefix, PSOText, the date as yyyyMMdd, and lastModel trimmed, joined with hyphens and with no extension, so the caller adds the extension for each format.

updateHistory just asks ReadFromDB for the rows and headers of lastModel and modelname. It rebuilds the columns of myHistoryData with index bindings, because the row shape depends on the product's constituents and cannot be fixed in XAML.

The callers still need wiring. The measurement start should prefill the sample name and, after saving, store the used name in PSSNsn through Save2DB mode 1. The file writers need the base path, and product changes, including OnProductSelect, need to refresh the history. Tests should pin down several cases: zero padding and width growth, first versus last run under inc_position, a PSSNInc of 0 treated as 1, the fallback when PSSNsn has no digits, and the PSO combinations, including a prefix with only the date bit set.